A serial port line naming a port with two or more digits, such as COM12, is rejected as not matching the expected format. The config file parser also fails to recognise it as a port line. Machines with more than nine COM ports need these lines to parse. Copying a port setup should also keep all of its fields, not just some of them.

Today MRCSerialRegex anchors the port name as COM followed by exactly one digit (\d{1}). Because the pattern is anchored with ^ and needs whitespace after the port name, "COM12 9600 8N1 TSS1 10" fails to match. Parse then returns null and reports that the line does not match. The config file parser's LinePattern has the same single-digit limit, COM\d, in its key alternative, so it needs the same fix. Widening both patterns to COM\d+ keeps the rest of each pattern as it is and accepts any port number.

Separately, the copy constructor copies Variables, IsTerminated and Extrapolate but skips Talker, MeasurementPointID, Comment and Direction. Copies therefore probably lose those values. I'm adding those four assignments.

The test that used to expect COM12 to be rejected should now check that PortNumber comes back as 12. To keep the "does not match" error check meaningful, a different bad line is needed. A short framing such as "8N" with no stop bit should do.